When several instances of this lab object exist, Awake can grab the wrong GameObject, because a lookup by name may return another object that has the same name. The wrong object then gets renamed and registered in its LabObject. Each instance should always rename and register its own object.

Right now Awake sets gmeObjMain by calling GameObject.Find(this.name). After that it renames the object to a numbered name built from Lab3D.ObjNameNO and stores it in a new LabObject. Find returns whichever active object with that name it reaches first. If a second copy is spawned with the same name, or another active object already has it, the component can rename and wrap some other object. Its own object keeps the old name. Find also skips inactive objects, so if nothing matches, gmeObjMain is null and the rename throws.

The fix is to use this.gameObject directly. It is always the object the component is attached to, and it avoids a global search. The rename, the counter increment, and the LabObject setup all stay the same. Only the comment describing the lookup needs updating. A test should spawn two instances with identical names and check that each one ends up with a distinct numbered name and that each labObj.gmeObj points to the component's own gameObject.